Merging a project into the Flow catalog has two problems. When an organization already exists in the master data, its address, shipping and contact fields are only copied from the incoming project when the incoming value is empty, so real data never arrives and blanks can overwrite good values. Also, the catalog merge runs without the worker waiting for it, and failures there are not caught by the merge's error handling. A failed merge is reported as "Merge completed." instead. Merges should carry over non-empty organization details and report failures honestly, while still returning the UI to a usable state.

Right now the catalog merging section queues its work onto the main dispatcher with BeginInvoke and returns at once. The worker goes on without waiting for the catalog tables to be applied. Any exception inside the delegate is raised on the UI thread rather than in the try/catch around the call, so that catch never sees it. The background work can therefore finish, or be treated as finished, while the catalog part is still pending or has failed somewhere the merge logic cannot observe.

Inside that delegate, the organization update for an existing root_org copies each field from merge_org only when string.IsNullOrEmpty is true for the merge value. That condition is inverted. Populated values are ignored and empty ones are written over whatever the master record holds. Every field follows the same pattern: both address lines, city, state code, zip, the shipping equivalents, and contact email, name and phone. The fix is to negate each check, so a value is copied only when the incoming project actually supplies one. That keeps existing master data when the merge source is blank.

For the threading, I'm switching to Invoke with the same Normal priority. It blocks the worker until the delegate completes, and exceptions propagate back to the calling thread, so the surrounding catch can handle them. I considered keeping BeginInvoke and waiting on the returned operation, but Invoke says the intent more directly. One thing still needs a look: whatever the UI thread is doing during a merge must not wait on this worker, or Invoke could deadlock. Since the work already goes through a BackgroundWorker and its completion handler, the UI thread is probably free. I'll rewrite the comment above the call so it describes the blocking behaviour.

Once errors can surface, Merge_Complete has to handle them. At the moment it always reports "Merge completed." whatever RunWorkerCompletedEventArgs says. I'll check e.Error first and log it through logger.ErrorException. I'll also mirror the existing server/client split. On a Flow server, ProgressInfo.Complete gets "Merge failed.". Otherwise ProgressInfo.Update gets "Merge failed." and the done button is shown so the user can dismiss the dialog. Then I return early so the success path does not run.

I still raise MergeCompleted on failure. The caller probably relies on that event to enable its menus again and reload the project, and skipping it would leave the application stuck. I'll note that in a comment, since firing a "completed" event after a failure looks wrong without explanation. One open question: an exception the surrounding catch swallows will not reach e.Error. Whether that catch rethrows or only logs still needs checking, because it decides whether catalog failures reach the new failure path.

Tests should pin down several things. Merging an organization whose root copy has a populated address, using a merge copy with a different non-empty address, should produce the merge value. A blank merge field should leave the root value unchanged. A worker that completes with an error should log it, show "Merge failed." through the right ProgressInfo path for server and client, and still raise MergeCompleted exactly once. A successful run should still report "Merge completed.".